The map view has several small faults. Disposing the drag destination view can touch the context menu from the finalizer thread. Drawing a chunk tile leaks native color space and image objects. Centering on a player scrolls the icon to the view's corner instead of its middle. After a drop, the view still thinks the drag cursor is over it. Player list rows scrolled out of view place their mute icon wrongly. Fix all of these.

Several of these come from lifetime and threading. The finalizer of DragDestinationView calls contextMenu.CancelTracking directly, but finalizers run off the main thread and AppKit objects should only be touched on the main thread. So I dispatch the call with BeginInvokeOnMainThread rather than drop it. In the tile drawing, CGColorSpace.CreateGenericRgb() and img.ToImage() each return native objects that are never disposed, and this runs once per chunk redraw. I give both their own using blocks next to the existing CGBitmapContext. NSImage holds its own reference to the CGImage, so disposing our wrapper after building theImage should be fine, though that is worth checking.

Centering on a player currently negates the icon's frame location. That moves the icon's point to the view origin, not the middle. I add half the Bounds width and height, plus the Bounds origin, before subtracting the icon location. The scan rect then still goes through CenterScanRect and TranslateOriginToPoint as before. The lookup in playerIcons still throws for an unknown id, which is the intended contract.

Since a completed drop never raises DraggingExited, draggingCursorIsOverThisView stays true after a drop. I clear it at the end of the drop handler so the next drag starts clean. Elsewhere, the player list took the mute icon's x position from VisibleRect().Width, which shrinks for rows scrolled out of view. The row's Frame.Width is the stable value. Tests should check that centering puts the icon at the bounds' midpoint, that the drag flag is false after a drop, and that mute icon placement is the same for visible and clipped rows.